Several control-broadcast requests in this module go out wrong. For MCX-SE debt, the message length is computed from the equity message and equity profile-record sizes, so the header length doesn't match the debt buffer actually sent. After a fixed or non-fixed re-add, the broadcast list stays filled, so later processing in the same routine can resend stale keys. For NSE equity, the market-depth re-add uses the plain fixed-add type where profile requests expect the profile variant. Non-fixed NSE profile records go out without series or market type. The feed handler needs correct lengths, types and fully populated records.

The MCX-SE debt path builds a tagInfoFeedMCXSEDEBTCntrlBCastReqMsg and sets InfoFeedMsgHeader.MsgLength to the full struct size, minus all the profile slots, plus the filled ones. The code next to it says exactly that. But the sizes it reads come from tagInfoFeedMCXSEEQCntrlBCastReqMsg and tagInfoFeedMCXSEEQProfileReq, the equity types. That length then sizes l_byarrMsgToBeSent. If the debt and equity layouts differ, the header is wrong and the buffer is either cut short or padded with junk. The fix is to use the debt message type and tagInfoFeedMCXSEDEBTProfileReq in all three Marshal.SizeOf calls. The formula itself is fine. I'd rather keep it than hardcode a size, because it follows the struct definitions if they ever change.

Next, the re-add blocks for both exchanges. In each, the code reads the old instance counts, calls ProcessMCXSEDEBTCntrlBCast or ProcessNSEEQCntrlBCast with l_objCntrlBCastArrayList, and then puts the counts back. The list is never emptied after that. If the same list is used again later in the routine, the records just sent ride along with the next request. I'll call Clear() right after each process call. I could allocate a new list instead, but clearing keeps the one variable the rest of the method already uses. I'm assuming the process methods copy the records into the outgoing byte buffer and don't hold onto the list. That looks likely from the MCX code, which serialises into l_byarrMsgToBeSent, but I still need to check ProcessNSEEQCntrlBCast. If it queued the list by reference, clearing it would empty a pending send.

In the NSE market-depth branch, after setting m_bIsMDAddSent, the code calls ProcessNSEEQDelBCastRequest with TERMINAL_BCAST_FIXED_INSTANCE_ADD. The later fixed re-add in the same file already uses TERMINAL_BCAST_FIXED_INSTANCE_ADD_PROFILE, and these requests carry profile records. So the plain add type is probably a mismatch. I'll switch it to the profile variant for consistency.

The non-fixed NSE branch splits the key and sets only FTCode on tagInfoFeedNSEEQProfileReqObj before adding it to the list. Series and MarketType stay at their defaults. The series is the fourth key component, l_strArrKeys[3], so I'll ASCII-encode it into Series and set MarketType to 'N'. Two things need a look. First, Series is probably a fixed-length byte array with a marshalling size. Assigning GetBytes output replaces the array, and when the struct is marshalled a shorter array may be padded and a longer one may fail. I should check the MarshalAs size and whether the fixed path pads. Second, keys with fewer than four parts would throw. The split already indexes [2], so the key format needs to guarantee a fourth part on this path.

The market-watch counter bookkeeping (m_nBCastSentForMarketWatch--) and the instance-count restore stay as they are. The comments about the nested delete lowering the counter should still hold after the type change, but I'll confirm the delete path doesn't branch on the broadcast type in a way that moves that counter.

For tests, I want these checks:
- An MCX-SE debt request with NoOfRecords of zero, one and PROFILE_REQUEST_BUFFER_SIZE should produce MsgLength and buffer length equal to the fixed debt part plus the record count times the debt record size.
- After a fixed or non-fixed re-add, the list should be empty, and a following send should contain only new keys.
- The NSE non-fixed record should carry the series from the key and market type 'N'.
- The market-depth re-add should send the profile add type.